The UI test that checks the phone is asked to open the plain homepage link breaks depending on where that line falls in the output and on the platform's line endings. It should confirm that the bare homepage URL line exists, ending right after the slash, on both Windows and Unix.

Right now the check appends a space to the captured output `again` and searches for the homepage line followed by a space. That trick only works when the homepage line is the very last thing in the output. Otherwise the URL is followed by a line break, so the substring never matches. The privacy and imprint assertions can't stand in for it either, since their URLs share the same prefix, so "contains" alone can't tell the bare homepage apart from them.

I'll switch to `Assert.Matches` with a pattern that needs the escaped homepage URL right after "VIEW " and then a line break, with an optional carriage return so CRLF output passes as well. The catch is that a newline is now required. If the homepage line ever ends up last with no trailing newline, the test fails, so I should check that the output ends every line with a break. The test should pin down that the bare URL line is present on its own and not only as a prefix of the longer URLs.